The build-in-zone player goal no longer lines up with the tutorial glow sequences. When a goal asks the player to build a storage, furniture, door, decoration or general structure inside a zone, the goal still selects the old per-zone guidance sequences. The tutorial catalogue has been reorganised around broader actions: building storage, building furniture, building a wall or door, building a decoration, and building a production structure. The goal needs to start the matching sequence for each structure category again, so players get the right highlighted UI path when they take on these objectives.

PGBuildStructureInZone builds its tutorialSequenceLinkedData by checking which BuildManager sub-library holds allowedStructures[0]. The order of checks is storageSubAssetLibrary, then furnitureSubAssetLibrary, then doorSubAssetLibrary, then structuresInDecorationsSubLibrary. Anything that matches none of these falls into a final else. Each branch constructs a TutorialSequenceLinkedData with a different GlowSequenceID. Every branch passes the same trailing arguments: zoneName, mainStructure, and Undefined/None for everything else. The IDs in use today are BuildStorageInZone, BuildFurnitureInZone, BuildDoorInZone, BuildDecorationInZone and BuildStructureInZone.

The glow sequence set is being renamed across the project. In TutorialSequenceManager, GrantCoins becomes DonateResources, TaxCoins becomes SeizeResources, SellItem becomes SellForFree, BuyItem becomes SellOnMarket, and SetZonePriority becomes AdjustPriority. GlowSequenceType.Warehouse also becomes WarehouseBook. The zone-specific build IDs are probably renamed or merged the same way, so this file has to point at the new names or it will not compile: BuildStorageStructure, BuildFurnitureStructure, BuildWallOrDoor, BuildDecoration and BuildProductionStructure. I still need to confirm these names exist in the GlowSequenceID enum and are registered in glowSequenceLib.

I only swap the first GlowSequenceID argument in each branch and keep the branching logic as it is. The code hints at an alternative: collapse the five near-identical constructor calls into one call with the ID chosen up front. That would be tidier. I'm holding it back so this stays a rename aligned with the new catalogue and reviewers can check each category mapping on its own.

The door branch needs the most thought. BuildWallOrDoor is broader than doors alone. This goal only routes door structures there, and walls are not checked, so a wall in allowedStructures[0] would fall into the final else and get BuildProductionStructure. That behaviour doesn't change here, but I should note it. The final else is now labelled "production", yet it still catches every structure outside the four sub-libraries, and some of those may not be production buildings. The sequence it opens may therefore not fit every case. Also, the goal still looks only at allowedStructures[0], so a goal mixing categories gets guidance for the first entry only. That is unchanged too.

Other callers of the removed IDs need updating: other player goals, any save data that serialises GlowSequenceID as an int or name, and any switch statements in the tutorial system. If the enum values were reordered, saved tutorial progress stored as integers could map to the wrong sequence, and that needs a look. Related changes in NPCTemplateData, where default equipment moves to Cape, Clothes, Robe, Helmet and similar, suggest broader enum reshuffles happening alongside this one. That reinforces the serialisation concern.

A test should create the goal with one allowed structure from each sub-library. It should then assert that tutorialSequenceLinkedData carries BuildStorageStructure, BuildFurnitureStructure, BuildWallOrDoor, BuildDecoration or BuildProductionStructure as appropriate, with zoneName and mainStructure passed through unchanged. It should also check that each of those IDs resolves to an entry in the sequence library, so that starting the tutorial does not fail on a missing key.